Three behaviours have no test protecting them. When a .RAW file is opened and the external converter produces nothing, an older mzXML of the same name left in the temp folder must not be picked up: the user should see "can't create mzXML" and no result node. mzXML numbers such as lowMz, basePeakIntensity (including exponents) and precursor values must read correctly on machines using a comma decimal separator. Positive numeric inputs, in grid cells and standalone boxes alike, must accept a value below one typed character by character from its leading zero. Each behaviour needs a test.

Each of these behaviours breaks in ways that look fine on a developer machine. A stale converted file, an invariant-culture test host and pasted rather than typed input would each hide them. So the work here is tests only. I want each test to reproduce the condition a real user hits, not a convenient approximation.

For the RAW case I point the READW converter tool's Path at the existing Stub() helper. I still need to check that it writes no output, but that is probably its purpose. I also copy a valid mzXML, made by TestData.WriteMzXml, to the temp path with the sample's id and the .mzXML extension. That is where the converter writes, so a conversion step that only checks whether the file exists would wrongly succeed. The test then asserts that Open returns "can't create mzXML" and that Results(window) is empty. The leftover file is deleted in a finally block so other tests don't inherit it.

For the culture case I write a small one-scan mzXML with decimal attributes, an exponent value "1.5e3" and a decimal precursorMz body. Then I set CurrentCulture to de-DE and read the file through WolffMzXmlReader.GetAllScans. I restore the culture in a finally block. I restore it to InvariantCulture rather than the previous value. That is acceptable only if the rest of the suite expects invariant culture, which is worth checking. I compare LowMz, BasePeakMz, BasePeakIntensity, PrecursorIntensity and PrecursorMz together as one array. A mis-parse then shows every field at once, and the exponent case confirms that 1500 comes back rather than a truncated or rejected value.

For the input case the key edge is the intermediate text "0." while typing. Validation that rejects zero, or a trailing separator, on each keystroke blocks "0.5" even though the final value is positive. I build a CDataGridView with Format "0,2,0" and three columns, and a NumericTextBox of type POSITIVE, both parented to a shown Form. I begin editing the mass cell and append '0', '.', '5' one at a time to both the editing control and the box. Then I assert that both read "0.5". The form must really be shown, or BeginEdit may not produce an editing control, which is why I assert that BeginEdit returns true first.